In the device values poller, the local variables that hold the CPU index and the ethernet link throughput use generic names like num, num2 and num3. A reader cannot tell the loop counter from the packed throughput word, or which half is downlink and which is uplink, without working backwards through the masks and the comments. I want these locals renamed so their roles are obvious, and the nearby comment updated to match. This is a readability cleanup only: polling order, opcodes, indices and the values passed to the throughput callback must not change.

The timer callback loops a ushort counter from 1 up to m_cpuCount. That counter is both the value index sent with CONF_CPU_LOAD and CONF_CPU_LOAD_CODER_INST and, minus one, the index into m_readCpuLoadCoderInst and m_cpuLoadCoderInstEnabled. It is called num. In the value handler for ethernet throughput there is another num holding the packed ulong, with num2 taken from the low 16 bits and num3 from the high 16 bits. The example comment says the low half is downlink and the high half is uplink. The byte-array branch for the rcpp:D1040C30n ids reuses num2 and num3 for two 32-bit reads at offsets 0 and 4. Both branches pass them to ethLinkTroughputChanged in that order. The names carry none of this meaning, and the field comment on the flag arrays even says "index num-1", which ties documentation to a meaningless name.

I'll rename the loop counter to cpuNumber, because the existing comment says CPU numbers start at 1 and double as the value index. The packed word becomes packed, and the two halves become downlink and uplink, following the example comment and the argument order at the call. The field comment then reads cpuNumber-1. I considered adding helper methods to unpack the throughput value, but that changes structure for no behavioural gain. I'd rather keep this a strictly name-level edit so it is trivially reviewable.

The edge cases are about scope and shadowing. The two throughput branches are separate else-if blocks, so each can declare its own downlink and uplink. I still need to check that no enclosing scope in that method already declares those names, or a packed or cpuNumber, since C# forbids a local that shadows one in an outer block. The loop counter stays a ushort incremented by casting, so the bound and the 1-based indexing are unchanged. The limit of two CPUs set by the two-element arrays also stays as it is. The masks 65535 and 4294901760u and the shift by 16 are untouched.

Nothing outside this file should need to change, since these are locals. The comment on the arrays is the only other reference. A test, if one exists for this poller, should pin down a few things. A packed value such as 0x00020001 yields downlink 1 and uplink 2. The byte-array form reports offset 0 as downlink and offset 4 as uplink. With two CPUs, reads are issued with value indices 1 and 2.